In the login-screen test scaffold, the Login, ForgotPassword, Guest and ShowRegister buttons are built in the generic button list rather than under the panels they belong to. Login and ForgotPassword belong to the login panel, and Guest and ShowRegister belong to the pre-login panel. As a result, the tests can press those buttons regardless of which panel is showing, and they do not reflect the real screen layout. The buttons should sit under their proper panels, and the account tests and shared login helper should reach them through those panels, as they already do for Register.

The scaffold creates most of the Users buttons in one loop of name and action pairs. That loop currently includes Login, Guest, ShowRegister and ForgotPassword, together with unrelated ones such as News and Friends. Only Register is attached to a specific panel, which is registerPanel. The tests match this layout. They call Click with the bare names "Login", "Guest", "ShowRegister" and "ForgotPassword", but use "registerPanel/Register" for registration and "ResetPasswordPanel/RequestCode" for the reset flow. Because the four login-screen buttons are not children of loginPanel or preLoginPanel, their parent's active state probably has no link to which panel is open. A test could then log in while the login panel is hidden and still pass. That hides real flow bugs.

I will remove those four buttons from the shared loop and create each one with Btn under its owning panel. Login and ForgotPassword go under users.loginPanel, and Guest and ShowRegister go under users.preLoginPanel. Each keeps its existing handler: UserLogin, OnResetPasswordButtonDown, LogInGuestPlayer and ShowUserRegistration. I am choosing this over keeping them in the loop with a parent argument because the loop is built around one shared parent for its pairs. Separate Btn calls follow the pattern Register already uses. The rest of the loop, from News onward, stays as it is.

Once the buttons move, the bare-name lookups probably stop finding them. Click most likely resolves a path relative to the Users transform, the same way "loginPanel/ConnectionStatus" is looked up directly in the wrong-password test. So every call site needs the panel-qualified path. In AccountTests that covers the wrong-password test, the auto-login test, the guest test, both registration tests and the password-reset test. Outside this file, the shared login helper in Part7Test and the rating-and-language test also click "Login" and need the same update. I should search the whole test project for any other bare "Login", "Guest", "ShowRegister" or "ForgotPassword" clicks I might miss. I also need to check whether Click fails loudly on a missing path, so that a stale name does not pass silently.

There are some edge cases. The registration test clicks Login after the register panel closes, so the login panel must be active at that point for the click to mean anything. The reset test clicks Login after the password change, so the login panel must be shown again by then. Whether Click enforces active state is worth checking. If it does, these tests now cover the panel transitions. If it does not, they still confirm the buttons are wired under the right panel with the right handler. Either way, the existing assertions stay the same: the "Menu" scene, the guest state, and the status messages.